The module-switching test taps every item in the bar except the one-time measurement, because creating that module shows a modal hint that would block the test. That module is never exercised. The test should switch to every module, including that one, and check each one.

The loop walks the bar from the last item back to the first. For each item it taps it, then checks four things: the module type in wm.Controls[0], that the module is enabled, that module_announcer is hidden, and ConfigManager.lastmodule. It skips QuickMeasurement, because constructing it opens a modal hint and nothing would dismiss it. The shared test helpers have CoreJobs.Answer. It starts a Windows Forms timer, and that timer keeps ticking inside the message box's nested loop. On each tick it sets DialogResult on every open form. So I can start it with DialogResult.OK before the loop, drop the skip, and dispose it after the loop.

I expect OK to close the hint, since it is probably a plain acknowledgement, but that is worth checking. The timer also sets DialogResult on other open forms, including the host form. I should confirm this does not disturb the host form between taps. With that in place, the test confirms that every module, QuickMeasurement included, loads enabled and is recorded as the last module.